The test helpers for insurers and cars exist twice. The task-list, grid, push and picture tests build insurers and cars with their own private helpers in the `Tasks` class. Other tests use a separate shared set of helpers. The two copies already differ: one gives insurers Thai and English display names, and the other does not, while only one of the car builders accepts a brand. I want a single shared way to create test insurers and cars. It should support what both copies need, so that fixtures stay consistent and don't drift further apart.

`Tasks.NewInsurer` adds an `Insurer` with the id from `TestData.Unique("I")`. It sets the names to "ประกัน " + id and "Insurer " + id and saves through a `Repository<Insurer>`. `Tasks.NewCar` calls `CarInfoLogic.SaveCar` with a unique front plate, back "1234", an optional brand and a policy. It then looks the car up by `CarRegisFront`. The `TaskData` helpers do nearly the same thing. `TaskData.NewInsurer` sets `IsActive = true` but uses the bare id for both names. `TaskData.NewCar` fills in policy dates and an owner and fetches the car via `GetCarInfoByCarRegis`, but it has no brand parameter.

I'm folding everything into `TaskData` and keeping `Tasks` thin. I'm not keeping two builders and patching each one. `TaskData.NewInsurer` takes the descriptive Thai and English names, because the grid tests probably check that insurer names show up, and a name equal to the id couldn't prove that. I'm deleting `Tasks.NewInsurer` and pointing every caller at `TaskData.NewInsurer`, including the grid-test file. `TaskData.NewCar` gets an optional trailing `brandId` that passes through as `CarBrandId`. Existing callers don't have to change.

`Tasks.NewCar` stays as a one-line wrapper, since many tests call it with just an account and insurer. It generates the unique front plate, passes "1234" and forwards the brand. This changes three things for those tests. Their insurers now carry `IsActive = true` and a "IT" id prefix, and their car policies now get dates and an owner. The lookup also moves from front plate to front plus back through `GetCarInfoByCarRegis`. The tests that check draft visibility, grid columns and status counts still need to pass with these richer fixtures.